In clsHPrintGekkanKon_2, the override that tells the print which meal times the sheet covers builds its result by dimensioning and assigning to the function name. The behaviour is fine. The code should say plainly that it returns exactly the one meal time chosen in the conditions, with the existing error handling unchanged.

Today fncOvrGetTimeKbn in clsHPrintGekkanKon_2 does ReDim on its own name to one element. It stores pro_srtCdtn.srtTimeKbn.intNo in slot 0 and falls out of the Try to return that implicit value. The comment explains that the sheet holds only the meal time picked in the conditions. That intent is hidden behind the old VB idiom of assigning to the function name. I want to return a one-element integer array built inline and drop the ReDim.

The value and the length stay the same, so callers see no difference. The Catch for clsShard.ThrowException still adds the route information. I keep it untouched, and whatever follows it in the handler stays as it is. One difference: on an exception the old code could fall through with an already-dimensioned array. The new code has no such value, so I should check that every Catch path rethrows or returns explicitly. Any test should confirm a single element that equals the chosen meal time.